The cheque/promissory-note chart page still refers to the old EDorlevelLib library, including its permission-check, SQL-helper and chart-filling routines and its module number. That library is being replaced by DalraRoLib throughout the site, and other pages and the menu control are moving with it. While this page uses the old names it will no longer build against the new library. The page should work against DalraRoLib exactly as it does today: the same access rule, the same monthly and by-location totals and counts, and the same chart output.

Right now the page's OnInit lets the form through only when four things hold. EDorlevelLib's FormKontrol accepts the session's user from Application["Users"]. The Menu control is visible. The company in Session["KulSirket"] grants right 9 at haKararli level under ENETSIS_MODULNO. NetWebStruc.AdminMi equals "E". The report code then builds four SQL statements over the table named by cmbTipi: a monthly SUM(TUTAR), a SUM grouped by SC_YERI, a monthly COUNT(*), and a COUNT grouped by SC_YERI. Each one filters on SC_SONDUR being 'B', limits SC_ODETRH to the chosen date range, and appends the user's KulKisitCumle restriction. The results go into the Session keys TutarBarDegerler, TutarPieDegerler, MiktarBarDegerler and MiktarPieDegerler for NetGrafikGoster.aspx. YerKodlariniCevir skips the GRAFIK_BASLIK_DEGER entry.

The need is simple: the helper library has a new name, DalraRoLib.Units.DalraRoLib. The module constant is now DALRARO_MODULNO instead of ENETSIS_MODULNO. Every call here (FormKontrol, KulKisitCumle, Trnk, Month, GrafikDegerDoldur, GRAFIK_BASLIK_DEGER) goes through the fully qualified old path, so none of them will resolve once the old library is gone. The other pages and the menu control are being moved the same way, so this page has to follow.

One option is a using alias that maps EDorlevelLib to the new namespace. I'm not taking it. The alias would only cover the namespace prefix. The class name and the module constant are renamed too, so the alias would hide half a rename and leave this page reading differently from the rest of the site. Writing the full new names everywhere, as the sibling files do, keeps a text search for the old library name meaningful.

The using NetWebStruc directive also has to go. The user-structure type now lives in DalraRoLib as TNetWebStructure, and that type carries AdminMi, defaulting to "H". The identifiers NetWebStruc.KullaniciAdi and NetWebStruc.AdminMi stay as they are. They probably resolve to a page member of that type rather than to the namespace, but I need to confirm that after the directive is dropped. Since AdminMi defaults to "H", a user whose record never sets it is still kept off this page, and the condition itself stays unchanged. I also need to check that DALRARO_MODULNO has the same numeric value as ENETSIS_MODULNO. If it differs, the right-9 check would quietly point at another module. This page doesn't read the application parameters hashtable, so the key rename to DalraRoParams seen in the menu doesn't touch it.

Outside this source file, a few things still need a look: the page's markup directives, any project or assembly references that name the old library, and whether anything registers controls from it. Those would break at runtime rather than at compile time, so I can't just trust the build.

A test should pin down several things. An admin with right 9 sees the form. A non-admin, or a user without that right, does not. For a fixed date range and table choice, the four generated SQL strings match what the old helpers produced, because Trnk and Month must quote and extract the same way. The four session keys are filled with the same series titles. The location-code translation still skips the title entry.